Two bugs show up in the base designer. When several source rooms share a label, copying them throws, because each matching source tries to add a label to the same copied rooms. Changing the base block definition scale rebuilds the symbols but leaves stale scaled patterns in use. Copying should succeed with one label per copy, and a scale change should refresh the patterns too.

When labels are created for copied rooms, the code loops over createdRooms for each original and matches a copy to a source only by equal Label. If two sources share a label, the same copy matches both of them. The second match tries to put that copy into Lookup again, and the add throws. The simplest fix is to skip any copy that Lookup already contains, so each copy gets exactly one label text. Matching by something stronger than the label would mean tracking source-to-copy identity, and nothing in this loop provides that. Lookup is keyed by the room, so checking for the key is enough. A test should copy two rooms with the same label and check that there is no exception and each copy has one label.

In the baseBlkDefScale setter, BaseSymbols is cleared before CreateAllLayoutProductBlocks runs. Cached patterns also depend on the scale but are kept, so the rebuilt blocks probably use patterns sized for the old scale. I'll call ResetPatterns before the rebuild. I still need to confirm it only clears the cache and has no side effects during the rebuild.